Several lookup helpers and the failed-record path keep a query result in a throwaway local (often named `v`) and return it on the next line. That adds noise with no purpose. Return or assign the query result directly, with no change in behaviour, so the code reads more cleanly.

In the failed-record path, the code builds a query filtering `dm.tabWeb_Aggiornamenti` by `updateRecord.id` and stores it in a local `v`. It then calls `FirstOrDefault()` on that local to get `rowToMark`. The intermediate variable adds nothing. The query is deferred either way and runs only at `FirstOrDefault()`, so chaining the call into the declaration of `rowToMark` gives the same SQL and the same result. The null check that follows stays exactly as it is, so a row that has already left the table still takes the same path.

The same pattern appears elsewhere: the barcode lookup, the customer and username lookups, the Amazon endpoint getter, the Codice1 and Codice2 parsers, and the localized-string helper. I'll collapse each one into a direct return. Other files probably have more spots like this and still need a look. I'm not renaming or restructuring anything, and the comments stay. No new test is needed. Existing tests for the failure marking and the lookups should pass unchanged.